When a cell's outlier code falls outside the outlier palette, or there is no outlier map, the cell's color is left over from the previous cell instead of coming from the decision map. Such cells should fall back to the decision map's color so the plot shows correct regions.

Inside the nested v/h loop, ci is declared outside the inner loop and only assigned when an outlier code is below outColors.Length. When the code is out of range, or the lookup throws and the empty catch swallows it, ci keeps whatever the previous cell set. The fallback to decisionMap only runs when colors[ci] is Undefined, so a stale index pointing at a defined outlier color paints the cell wrongly. Color index 0 is reserved for the axis offset, so it never means an outlier color.

I'll reset ci to 0 at the start of every cell. Then I'll treat ci == 0 as "no outlier color mapped" alongside IsUndefined, so the decision map takes over. Simply resetting without widening the condition wouldn't work unless colors[0] happens to be Undefined. I'll update the comments to match. A test should use a map whose out-of-range code follows a cell with a defined outlier color, and check that the second cell gets its decision-map color.